When a multi-upload form row comes without its file-count range or maximum file size, opening the upload picker fails instead of using defaults. A form without limits should accept one file of up to 5 MB, show the upload-limit message, and raise no errors.

Today `sliderRange` is split on '-', and the number after the last dash becomes `step` and `maxfile`. There is already a fallback to "0-1" just above, but a missing key can still leave the value null. The code comment says so: `ToString` then throws. `MaxFileSizeInMB` has the same shape, with a "5" default set under some condition. When the value is null, `Convert.ToInt32` probably gives 0 rather than 5, which would make any file too large.

I could widen the guarding conditions. The smallest fix is to coalesce at the point of use: `sliderRange ?? "0-1"` before the split and `MaxFileSizeInMB ?? "5"` in the conversion. That keeps the existing defaults and leaves the non-null paths alone. A badly formed range that is not null is still not handled, and neither is a size string that is not a number. A test should open a MultiUpload row with no limits, pick one file, and check three things: the file is listed, "Upload Limit Reached" appears, and no errors are recorded.